The Open-CalHydraDemoNetwork cmdlet builds its demo network with medium names (MEDIUM_PI_ROHWASSER, MEDIUM_PI_TRINKWASSER) and a trade name (CalcSan) that the current Upw and CalHydra API no longer use. The demo should load a consistent potable-water network into the potable-water trade, so users can try CalHydra from PowerShell and the cmdlet tests can run against it.

Right now the cmdlet builds an UpwDocument of four components: a drilling clamp, two pipe segments and a washbasin. Three of them are tagged with the raw-water medium and the washbasin with drinking water. The network is then imported under CalHydraTrade.CalcSan. The proxy's ConvertTrade now maps only PotableWater, WasteWater and Heating, and throws "Ungültiges Gewerk" for anything else. So CalcSan has to become PotableWater. The new API tests build their networks with UpwMedium.PWC, so the old MEDIUM_PI_* names probably no longer match the medium set either. A demo that mixes raw and drinking water also makes little sense once the media are named by connection type. I'm setting all four components to PWC, which also matches the washbasin's "PWC" connection name, rather than trying to map raw water onto some other value.

The component ids, types, connections and positions stay the same, and so does the trailing null for the component parameters. The cmdlet test depends on that: it expects ids 38E4, 38E5, 38E6 and 38FC, in that order, to reach the fake CalHydra. The trade that test asserts comes from the later Get-CalHydraCalculationResult call with WasteWater, not from the import, so the import trade matters only for how it converts. A quick search for any other CalcSan or MEDIUM_PI_* uses is still worth doing.